Taking screenshots to share leaks memory. Each capture allocates a fresh 500x500 render texture and never frees the one before it. The texture read back for PNG encoding is never freed either. Repeated sharing should not keep growing GPU and CPU memory.

Right now Save assigns a new RenderTexture(500, 500, 0) to finalTex and points the camera's targetTexture at it on every call. The previous finalTex is simply overwritten, so its GPU memory stays allocated until something else cleans it up, which is probably never during normal play. The doc comment even states that the old texture is not released. In the save branch, newTex is encoded with EncodeToPNG and then left alive. The fix is to release finalTex if it is non-null before creating the new one. I will also destroy newTex as soon as I have the PNG bytes, because the bytes no longer depend on it. I will update the summary comment to match.

I keep creating a new texture per call instead of caching one and reusing it. That is the smallest change, and it avoids reasoning about the camera still targeting a reused texture. One thing I still need to check is whether newTex is used later in the non-save path, or after encoding. If it is, destroying it there would break that path. A test should run Save repeatedly and confirm that the number of live render textures and Texture2D objects stays flat.